Several GlassBar behaviours go wrong, and the tests need to cover them. If the keyboard cue sits on an item that no longer fits after the form shrinks, pressing Left should move it to the last item still shown. Replacing an item through the Items indexer should give the new item the bar as its owner and clear the old item's owner. Setting IsSeparator to false on an item that never was a separator currently wipes its text. Turning the loading animation off and quickly on again should leave it running. Each of these needs a test so it stays fixed.

Keyboard navigation is the first case. The Left handler scans down from the cued index with `for (int i = internalIndex; i >= 0; i--)`. If the bar was wide enough for all eight items and the form then narrows, the cue keeps an index past the visible list, so the scan starts out of range. The scan should start at the last shown item instead. My test tabs through eight items in a 400-pixel bar with MinimumButtons at 0, then sets the client size to 200 by 120 and repaints. It then presses Left and Space. The clicked item must be the last entry from TabThrough, and TabThrough must return between one item and all items minus one.

For the collection, OnSetComplete only raises AlertChanged, so a replaced item keeps its Owner and the new item never gets one. Insert and remove already handle owners, and the set case should match them, with the same m_fTest guard. Clear has a related gap. OnClear is the point where the items are still in the inner list, so owners should be released there. I'm renaming the owner test to cover add, set, replace and remove.

The separator setter goes to the else branch whenever the value is false and sets `Text = m_strOldText`. For an item that was never a separator that string is empty, so the caption is lost. The restore should run only when the item actually is a separator at that moment. The test adds an "Open" item that never was a separator and checks that its text survives.

The loading animation setter only acts when `tmrLoadingAnim.Enabled != value`. Disabling probably leaves the timer running with a negative m_iMultiplier while the image slides out. Enabling again in that window then does nothing, so the animation still stops. The setter also has to act when value is true and the multiplier is negative. In that case it keeps the current offset rather than resetting to the left edge. The test enables, disables and re-enables, sleeps 100 ms, repaints, and expects the animation still enabled. A final disable followed by the same wait must end with it off.